The tokenizer has two faults. First, whitespace and comment symbols that span line breaks are tagged with the line where they end, not the line where they begin. Error positions and anything else that maps a symbol back to its source line end up pointing to the wrong place. Second, when one operator is a prefix of another (for example a one-character operator and a two-character one that starts with it), which one gets matched depends on the hashtable's enumeration order. Longer operators can be split into two tokens, and only sometimes. Symbols should carry their starting line, and operator matching should be deterministic and take the longest match.

The fetch routine builds each Symbol with the `line` variable as it stands when the symbol is returned. For whitespace, the loop consumes spaces and any control character, line breaks included, and bumps `line` as it goes. So a whitespace run covering several lines is reported with the line number of its last character. Single-line and multi-line comments behave the same way. The single-line branch can consume the terminating line break, and the multi-line branch walks through the comment body counting newlines before returning. Every other symbol is created before `line` moves, so these three cases are the odd ones out. `start` and `lineStart` describe where the symbol begins, but `line` describes where it ends.

For the line problem, the simplest fix is to capture `line` into a local at the top of each branch and use that local when constructing the Symbol. That means `whitespaceLine` before the whitespace loop, and `commentLine` when a single-line or multi-line comment opener is recognised. I leave `line` itself advancing exactly as it does now. Later symbols still need the updated count, and the skip paths (SkipWhitespace, SkipComments) simply set `start = pos` and carry on with the correct running line. I considered recomputing the line from `start` by counting newlines in the query. That costs a scan per symbol and would duplicate the line-break rules the loops already encode, so capturing the value is better. One thing I still need to check is whether `lineStart` is also updated inside those loops. If it is, the returned `lineStart` would still be the end-of-span value while the line is now the start line. I'll look at how consumers use `lineStart` before deciding whether it needs the same treatment.

For operators, the loop over `symbols` returns on the first key whose text matches at `pos`, whether the key is a string or one spelling in a string[]. Hashtable enumeration order is unspecified, so the comment in the code admits that prefix collisions resolve arbitrarily. Reordering the table can't fix this. A sorted list would mean changing the table's type and every place that populates it. Instead, I'll scan all entries and keep the longest matching mark along with its value, then build a single Operator symbol after the loop. The condition `bestMark == null || mark.Length > bestMark.Length` keeps the first one found when two matches have equal length. Equal-length matches can only be identical strings, and that would be a table error anyway. The unknown-key-type exception stays where it is, so a malformed table still throws. It may now throw after a match has already been seen rather than before, which is harmless.

Edge cases include an operator at the very end of the query, where the existing length guard still prevents out-of-range IndexOf calls. Another is a character that matches nothing, which still falls through to the one-character Unknown symbol. The returned end position is `start + bestMark.Length`, the same as before.

The scan now always visits the whole table instead of stopping early. Operator tables are small, so the extra cost is negligible.

Tests should cover several cases. Tokenize whitespace that starts on line 1 and spans into line 3 without SkipWhitespace, and assert the symbol's line is 1 while the following token reports line 3. Do the same for a multi-line comment and for a single-line comment that ends with its line break. For operators, register a one-character operator and a two-character operator that starts with it, in both string and string[] key forms, and assert that the input yields the longer operator with its own code, whatever order the entries were inserted in.